Choosing a display mode from the tray menu does not behave the way choosing the same mode on the settings page does. The two paths should give the same result: the same state, the same saved settings, and the same notifications. At present the tray path can drift out of sync with the page.

Today `Mode_Click` sets up the wallpaper itself. It switches on the `DisplayMode` and calls `SingleMode.ApplyWallpaper(SetupWallpaperBehavior.SaveIni)`, `MultiScreenMode.ApplyWallpaper(SetupWallpaperBehavior.SaveIni)` or `CarouselMode.ApplyWallpaper()`, and then calls `IdleDectionRestart()`. The doc comment already says it should act like SETMODE from the settings page. In practice it copies part of that handler. Anything else SETMODE does is probably skipped, such as updating stored mode state or telling the webview about the change. That is where the mismatch comes from.

Rather than add more copied steps, I'll send the tray click through `WebviewRequest.BehaviorIdentify` with a "This" source, `WVMSG_TYPE.SETMODE`, and the mode's int value. That way there is one code path. The Aura Sync confirmation for the slideshow stays in front of it, and it still returns early when `isSetCustom` stays false. I still need to check that the SETMODE handler restarts idle detection and saves the ini file, since those calls go away here. A test should check that the tray and the settings page end in the same state for each mode, and that cancelling the Aura confirmation changes nothing.